When a survey reaches the Submitted status, the survey overlay can fire its close callback more than once. The parent then receives the voucher, or null, repeatedly. The overlay should close and notify the parent exactly once per submission, no matter how many renders follow.

Right now OnAfterRenderAsync checks that SurveyStatus is Submitted and that _overlayClosed is false. If both hold, it awaits _overlay.CloseAsync, awaits OnOverlayClose.InvokeAsync, and only then sets _overlayClosed and calls StateHasChanged. The problem is that invoking the callback probably makes the parent re-render, and that re-renders this component too. Another OnAfterRenderAsync pass can then start while the first is still suspended on its awaits. That pass still sees the flag as false and closes and notifies a second time.

The fix is to set _overlayClosed before the first await, so any later pass is blocked at once. I'll also update the doc comment to say the parent re-render is a source of extra passes. The alternative of guarding around each await with separate checks adds nothing. The voucher rule stays as it is: null when Voucher.Code is null. A test should render with Submitted status, trigger the parent re-render from inside the callback, and assert that the callback and CloseAsync each run exactly once.